Once the MoveUp/MoveDown buttons on a DimensionableItemPrioritys have been shown, a copy made with GetCopy reuses the source's cached commands. Clicking them on the copy reorders the source's list instead of the copy's, so the copy should reorder its own items and leave the source alone.

GetCopy starts from MemberwiseClone and then replaces Priority, MarkComments and NotePositioningSettings with copies. The backing fields _moveDown and _moveUp are carried over as they are, and the comment says outright that the cached commands stay shared. Those commands were probably built lazily by the source with delegates bound to the source instance, so they act on the source's Priority and not on the copy's list. That would explain why the copy's buttons reorder the source.

The least invasive fix is to null both cached fields on the clone so the lazy getters build fresh commands bound to the copy. Cloning the commands would not help, since their delegates would still point at the source. DimensionTextNoteType and the callback stay shared, and I'll update the comment to say so. The test has to touch MoveDown and MoveUp before copying, so that the cache is filled. It then selects the copy's first item and runs MoveDown on the copy, and checks that the copy's first two items swap while the source keeps its original order.